Two helpers in GlobalFunction misbehave. Collecting materials from an object with a TrailRenderer creates new material copies as a side effect. Parsing a colour string such as "RGB" or "RGBA" throws instead of returning false and white. Both should work without side effects or exceptions.

When the material collector meets a TrailRenderer, it reads trailRenderer.materials. In Unity that getter hands the renderer its own instantiated copies. So just gathering materials leaks instances and breaks batching with other renderers. Reading sharedMaterials returns the assets as they are, without instantiating copies. Whatever uses lstMaterial still needs a look, though. If a caller changes those materials, the change will now reach every renderer that shares them. I should also check that the other renderer branches in this function follow the same convention.

The colour parser only rejects strings shorter than 2 characters. It then calls s.Substring(4, s.Length - 4), which throws ArgumentOutOfRangeException for 2- or 3-character input. I'll raise the minimum to 6 so the "RGBA(" prefix plus at least one more character must be present. A test should check that the documented example gives Color(1, 0.5, 0, 1). It should also check that inputs like "RG" and "RGBA" return false and leave c white without throwing.